Deleting calls from the unified box uses the wrong date range. It deletes from a window computed from the selected period up to now, not the dates the user searched. The delete window should match the dates of the list the user is looking at, so deletions cover what is visible.

Right now CallDeleteRequest builds its window from UnifiedBoxUtils.GetBeforeDateTime(SelectedPeriod) up to DateTime.Now, and the comment there openly says it ignores the dates chosen in the search bar. That means if a user searches a custom range, the list shows one set of calls but a delete acts on a different range, which can remove calls outside what they see or miss ones inside it. I'll pass searchStartDate and searchEndDate to DeleteCall instead, since those are the dates the list was actually queried with. Recomputing from SelectedPeriod would only reproduce the list when no custom range is used.

Elsewhere, I still need to confirm those fields are set on every search path, including the initial load before any explicit search. If they stay default, the delete window would be wrong. A test should search a custom range and check that DeleteCall receives exactly those dates, for each DeleteType.